The Nexia thermostat device code carries small bits of redundant indirection. Temperature-limit defaults go through a local copy of the Celsius flag instead of reading it directly. The auto-temperature setter copies the zone endpoint into a local before comparing it. These aliases add nothing and make the code slightly harder to follow. I want this tidied as part of a wider cleanup of the Nexia integration so that it reads more directly. The cleanup must not change behaviour: the same increments, deadbands, heat and cool ranges, and setpoint routing as today.

Today the limit-setup code reads the available zone levels from the zone restriction, or from the thermostat restriction as a fallback. It then copies isCentigrade into a local bool named celsius. Every fallback default is chosen through that local: 0.5/1 for increment, 1.5/3 for deadband, and the heat and cool min/max pairs. Likewise, setAutoTemp copies zoneApi into a local named zone. It compares that local against cEndpointCool and cEndpointAuto to decide whether to move the cool setpoint, both setpoints, or the heat setpoint. Neither local does anything. Each is assigned once and only read afterwards. The method already reads zoneApi directly in its onConsole message, so the copy is inconsistent even within setAutoTemp.

The plan is to drop both locals and reference isCentigrade and zoneApi in place. This fits the rest of the cleanup going on in the companion file: redundant parentheses around Brands lookups, explicit lambda parameter types, char-array TrimStart calls, and an is-check duplicating a null test on an as-cast. I am not restructuring the default table or the endpoint branching, because the goal is readability without behavioural change.

The one thing worth thinking about is whether the local snapshots protected anything. If isCentigrade or zoneApi is a property whose value could change between reads, the locals would have given a consistent view across the comparisons. Probably both are plain state read on the same thread during these calls, but I should check their definitions. If zoneApi could be updated concurrently by a status refresh, the auto branch could in principle see a different value on its second comparison. I will confirm that before relying on direct reads. The same applies to isCentigrade across its six uses.

Tests should pin down that the outcome is unchanged. With no levels object, Celsius mode should yield increment 0.5, deadband 1.5, heat 13–32 and cool 16–37. Fahrenheit mode should yield 1, 3, 55–90 and 60–99. Heat and cool step should equal the increment. When the levels object supplies values, those values should win. For setAutoTemp, a cool zone should call setCoolTemp, an auto zone should move both setpoints, and any other zone value should move the heat setpoint.